In UMAPILib, the private constants that hold the configuration keys for the password-policy lockout count and the one-time-code lockout count are spelled "Attemts" instead of "Attempts". The typo appears in more than one class and makes the names hard to search for and easy to mistype when someone adds code next to them. I want the names corrected wherever they occur, so the code reads properly and stays consistent across classes. The stored key strings ("PP_LockAftN", "OTP_LockAftN") must not change, so existing saved settings keep working.

In this class, two private constants, cszPasswordPolicyLockoutAfterNAttemts and cszOTPLockoutAfterNAttemts, map to the configuration keys "PP_LockAftN" and "OTP_LockAftN". The password-lockout property and the one-time-code lockout property use them in their getters and setters. The getters call XlConfiguration_get_Property_Web, treat a null or empty value as "0", and parse it with Int32.Parse. The setters write the value with XlConfiguration_set_Property_Web and then build an audit line. That audit uses the Audit.UMAPIChangeSettings template for the password setting and Audit.UMAPIChangeSettingsDblAuth for the one-time-code setting. The only problem is the misspelled identifiers. Behaviour is fine.

I am renaming both constants to end in "Attempts" and updating every reference. The string values stay exactly as they are. That part matters: these are the persisted keys, so changing them would orphan stored settings. A companion class in the same namespace declares its own private constants with the same misspelling and uses them with XlConfiguration_get_Property and XlConfiguration_set_Property. I am fixing that one too so the two classes match. Other files change alongside, and I still need to search the whole project for any leftover "Attemts" identifier. I will leave comment text alone, such as the "attemts" in a doc comment in the companion class, unless I decide to tidy it separately.

Because the constants are private, the rename cannot affect callers outside each class. A missed reference would fail to compile rather than change behaviour silently. I considered moving the keys into one shared constant so the two classes cannot drift apart. That would widen visibility and change structure for what is meant to be a spelling fix, so I am keeping the duplication. The existing comment about the value being saved before the audit line is built stays as it is.

No behaviour changes, so a build is the main check. It is still worth a test that sets each lockout count and reads it back through both classes, confirming it lands under "PP_LockAftN" and "OTP_LockAftN" respectively. That pins the key strings so a future rename cannot alter them by accident.